Service calls made through the WCF call helper always go out over the one binding configured in ServiceClientFactory, even when a caller already knows the endpoint it is calling needs a different binding. The per-call description carries the service URL but has no way to carry a binding. So a URL and its binding can't travel together, and a service that needs other transport or message settings can't be reached this way. Each call should be able to name its own binding, with the shared factory binding still used when none is given.

Today MakeWCFCall reads its binding only from ServiceClientFactory.Binding. If that is null, it throws InvalidOperationException with the message "ServiceClientFactory has not been set up". Everything else about the call comes from the WCFCallInfo the caller builds: ServiceUrl, MethodName, ReturnType and the parameter list. So the endpoint address is per call, but the binding used to reach it is process-wide. In this class every operation, from SetFormsTitle and MultiSetFormsTitle through CheckAndDeleteEntities, the action-header getters and the Process*Action family, builds a fresh WCFCallInfo from callInfo_Url. Nothing on that object describes how to talk to that URL.

That mismatch is the cause. A caller that resolves a URL for a particular service has no place to put the binding that goes with it. Any endpoint whose binding differs from the factory's is simply unreachable through this helper. The fix is to let WCFCallInfo carry a Binding next to ServiceUrl. MakeWCFCall should then take callInfo.Binding ?? ServiceClientFactory.Binding. Its doc comment should say the call goes over the call's own binding, or else the factory one.

I considered two other routes. One is to change ServiceClientFactory.Binding around each call. But that is shared state, so concurrent calls to different services would step on each other. The other is to add a binding parameter to MakeWCFCall. But WCFCallInfo already exists to bundle what describes a single call, and the URL lives there. Keeping the binding beside the URL means call sites pass it the same way they pass the address, and the helper's signature does not change.

The fallback matters for edge cases. A caller that leaves Binding null gets exactly today's behaviour. A caller with neither a per-call binding nor a factory binding still hits the same "ServiceClientFactory has not been set up" exception. The message is slightly narrower than the real condition now, but it stays true whenever it fires. The risk is a call site that forgets to set Binding. It would not fail; it would quietly fall back to the shared binding. So every place that builds a WCFCallInfo needs the assignment, right after ServiceUrl.

In this class that means every operation sets callInfo.Binding = callInfo_Binding next to callInfo_Url. callInfo_Binding is probably held the same way as callInfo_Url and fed from the same place. I still need to check where it is declared and populated. The same change runs through the other proxies: module dependencies, database integration definitions, the profiler control, the container liveness check, the API service, server and service management, SSO, and report design. Each has its own local binding name next to its URL. Any WCFCallInfo construction I miss keeps working, but it ignores the caller's binding, so a search for new WCFCallInfo across the project is worth doing.

Tests should pin down three cases. When WCFCallInfo.Binding is set, MakeWCFCall uses it rather than the factory binding. When it is null, the factory binding is used. When both are null, the existing InvalidOperationException is thrown. A test on one generated proxy here should also confirm that the binding given to the proxy reaches the WCFCallInfo passed to the helper, alongside the URL.